In the canvas item control's mouse-move handler, the candidate left and top coordinates are held in two locals named num1 and num2. These names say nothing about what they hold. The handler uses them for plain dragging and again in every resize branch that moves the left or top edge, so readers have to trace each use back to find out which one is horizontal and which is vertical. Please give them descriptive names so the handler reads clearly. Drag and resize behaviour must stay exactly the same.

Today the handler works out two doubles at the top. The first is the mouse's X in root coordinates, minus `_sourcePoint.X`, plus `_layerItem.Position.X`. The second does the same for Y. A comment above them already calls this the candidate new position. When the operation is `DragDrop`, the pair goes straight into `_layerItem.SetPosition`. When the operation is `Resize`, the switch over the mouse position can adjust either value. Finally `SetPosition` is called with NaN for any axis whose `useLocation` flag is not set. The values are always a left coordinate and a top coordinate, but they are named num1 and num2, and that is the only thing wrong here.

The confusion matters most in the resize branches. For Left, Top, LeftTop, RightTop and LeftBottom, when the new width or height would drop below `_minValue`, the code shifts the origin by the new size minus `_minValue`, so the opposite edge stays put. With anonymous names it is easy to pair the width correction with the wrong variable. It is also hard to notice that RightTop only touches the vertical one and LeftBottom only the horizontal one. Names that carry the axis make each of these lines readable at a glance.

I am choosing newLeft and newTop. They match the `useLocation.Left` and `useLocation.Top` flags that decide whether each value is applied, and they fit the comment describing the candidate position. I considered names like posX and posY, which would mirror `Position.X` and `Position.Y`. But the pairing with `useLocation` in the final `SetPosition` call is where readers most need to line things up, so Left and Top read better there. I also considered a small struct or a Point to hold the pair. I am rejecting it because it would change how the clamping expressions are written, and I want a pure rename with no change in behaviour.

The rename has to cover every use: the two declarations, the drag-branch `SetPosition`, the adjustments in the Left, Top, LeftTop, RightTop and LeftBottom cases, and the final `SetPosition` with its NaN conditionals. The ternaries stay as they are, the same `tempWidth < this._minValue` and `tempHeight < this._minValue` tests producing the same results. Only the identifiers change. The locals are scoped to the method, so nothing outside it is affected. I should still check that no other local in the method is already called newLeft or newTop, to avoid a clash.

There are no new edge cases because the arithmetic is untouched. The existing ones are still worth keeping in mind. When the size goes below the minimum, the origin shifts and the width or height is clamped to `_minValue`. Cases that do not move the origin pass NaN, so that axis keeps its position.

No behaviour changes, so any existing tests should pass unchanged. If there is coverage of this control, a useful check is a resize from a left or top handle past the minimum size: the item should end up `_minValue` wide or tall with its right or bottom edge unchanged. A check that dragging moves the item by exactly the mouse delta would also confirm that X and Y did not get swapped during the rename.